At startup the installer rebuilds every item, inventory and squad from the player's saved data and gives each character a dictionary of its inventories. Nothing in the game reads that inventory dictionary on a character. The work still ties startup to the inventory and item templates and to the shape of the save data, so a mismatch there can break loading for a feature that is not in use. Characters should be registered from player data without any inventories. The item, inventory and squad warehouses should still be available to the rest of the game, but empty.

Today the installer walks `player.items` and registers an `Item` for each one, built from `templates.GetItem`. For every character it looks up each id in `character.inventories` through `player.GetInventory`, then builds and `Init`s an `Inventory` against `templates.GetInventory`, the item warehouse and the player. It registers each inventory globally and also collects it into an `owned` dictionary that goes into the `Character` constructor. It then wraps each entry of `player.squads` in a `Squad`. `Character` is dropping its `_inventories` field, so that dictionary has no consumer. The whole inventory chain becomes a startup dependency with no payoff.

I'll reduce the character loop to registering each `Character` with its template, data, `templates.GetLeveling()`, `null` for inventories, and the player faction. The constructor keeps its `inventories` parameter, so passing null is enough and callers elsewhere don't need to change signature. I could drop the `Item`, `Inventory` and `Squad` bindings entirely. Other code probably resolves `IWarehouse<Item>`, `IWarehouse<Inventory>` and `IWarehouse<Squad>`, though, so I'll bind fresh empty `Warehouse` instances instead. That matches how `Skill` and `QuestGroup` are already bound.

I still need to check that nothing inside `Character` touches the inventories argument once the field is gone. I also need to check which code finds items, inventories or squads through these warehouses; any consumer expecting loaded contents will now see none. The tests now build `Character` with null leveling and null inventories, so a test should confirm that works. It should also confirm that after installation the characters are registered under their ids with the player faction, and that the three warehouses resolve and are empty.